In the FizzBuzz section of the console program, the input strings read for the next increment and decrement values carry names ending in "Aleatorio1". That suggests they belong to a random-number mode. The names should say they belong to the FizzBuzz flow, so the code reads clearly and is not confused with other modes.

In the two branches that ask "¿Qué valor queremos que siga después?", the program reads a line into a local string and passes it to int.TryParse, which fills incrementacionSuma or decrementacionResta. The locals are named incrementoAleatorio1 and decrementoAleatorio1. The "Aleatorio" part and the trailing 1 suggest they were copied from some random-value path, which is misleading here. I rename them to incrementoFizzBuzz and decrementoFizzBuzz so the name tells which mode the input feeds.

This is only a rename of locals inside their own blocks. Each name appears only in its ReadLine assignment and in the TryParse call on the next line, so behavior does not change. The result1 flag and the check on result1 == false stay as they are. The new names probably don't clash with other locals in the enclosing scope, but I should check that before building. No test change is needed beyond confirming the program still compiles and parses input the same way.